The Subversion interop layer loads the native Subversion libraries dynamically, but the dynamic-invocation path is incomplete. A `Library` cannot actually be loaded or asked for an exported function. Entry points have no usable address or shared reference count. Several kernel32 imports the file relies on are missing or declared in a form the runtime probably won't bind.

I want a `Library` that can `Load()` a DLL from its own directory and return entry points through `GetProcAddress(name)`. Each returned entry point should be counted, so the library refuses to unload while any caller still holds one. Failures should surface as exceptions that carry the system loader's own error text, so broken installs are diagnosable.

Right now `Module1` declares the kernel32 imports this layer needs: `LocalFree`, `FreeLibrary`, `LoadLibraryW`, `SetDllDirectoryW`, `GetLastError` and `FormatMessageW`. Each one also carries `[MethodImpl(MethodImplOptions.Unmanaged)]` next to its `DllImport`, which probably gets in the way of the runtime treating them as ordinary P/Invokes. I'm dropping that attribute from all of them.

There is no `GetProcAddress` import, so nothing can resolve an export. `NativeImportHelper.KERNEL32` and `HINSTANCE__` are referenced but need a definition here. I'll add a tiny static class holding the "kernel32" name and an empty opaque struct for the module handle.

The `Library` class has a handle field, a `Dictionary<string, ProcAddress>` cache, a `Handle` accessor and an `IsLoaded` check, but it has no way to load or to resolve a symbol. My `Load()` will do nothing if `m_handle` is already set. Otherwise it pins `LibraryDirectory.FullName` and passes it to `SetDllDirectoryW`, so that dependent DLLs sitting beside the library are found. Then it calls `LoadLibraryW` on `LibraryName`. Either step failing throws `FileLoadException` with the library's full path as the file name. For the message text I'll add a `GetLastErrorMessage` helper. It reads `GetLastError` first, before anything else can overwrite it, and calls `FormatMessage` with allocate-buffer, from-system and ignore-inserts. For those three flags I'm adding constants (0x100, 0x1000, 0x200). Because allocate-buffer makes the OS write a pointer into the buffer argument, I pass the address of a `char*` and release it with `LocalFree` afterwards.

`GetProcAddress(name)` rejects null or empty names with `ArgumentNullException`. It reads `Handle` before taking the lock; that accessor is probably what reports "not loaded" when there is no handle, and I'll confirm that. Under `lock (m_Addresses)` it looks in the cache. On a miss it marshals the name to an ANSI HGLOBAL, calls the native `GetProcAddress`, and frees the string in a `finally`. A null result throws `EntryPointNotFoundException` with the loader's message. A hit is cached. Either way the caller gets a fresh copy, never the cached instance itself.

That copy is the core of the design. `ProcAddress` is a partial class: its name field, reference counter, `References` and `Dispose` live in the other part. Here I'm adding the raw-pointer constructor (count starts at 1 for the cache's own entry), a copy constructor that shares the same boxed counter and increments it with `Interlocked`, the `Address` getter, and `OnDisposing` to decrement. Sharing one boxed int, rather than giving each copy its own counter, lets the library see the total number of outstanding handles in one place. `Unload` can then throw the new `LibraryUnloadException` while anyone still holds an entry point. I still need to check that `Unload` and `Dispose` really consult that count and call `OnDisposing`.

Edge cases:
- Repeated `Load` calls must be harmless.
- The last-error value must be captured before any other call.
- Failed lookups must not leave a half-built entry in the cache.
- Lookups after unload must fail clearly instead of dereferencing a null handle.

The tests should cover these points:
- Constructor validation of null, missing and non-.dll files.
- A real export, resolved twice, reporting three references and computing a known CRC-32 through `Address`.
- `Unload` throwing while one copy is still live, then succeeding once both are disposed, with `IsLoaded` false afterwards.
- A lookup after unload giving `InvalidOperationException` mentioning "not loaded".
- A non-library file producing `FileLoadException` whose message names it, without leaving the library marked loaded.
- An empty name giving `ArgumentNullException`.
- An unknown symbol giving `EntryPointNotFoundException` whose message contains the name.